Several commands sent to the GUI client instance's command thread, namely shelve, options, diff and blame, are not carried out today. They fall through to the default "not carried out" message. The IDE and repository explorer need these commands to actually run on the client instance.

The command dispatcher switches on GUIClientThreadCommandType. It handles Commit, Disconnect, ChangePassword and others. Anything it does not list reaches the default branch, which reports in the messages that this client instance does not carry out the command. Shelve, Options, Diff and Blame land there. The GUIClientInstance methods for them exist or are being added: ShelveChangeSetView, Options, DiffFromRepExplorer and Blame. Adding cases that forward to those methods is enough. Putting the logic inside the dispatcher would not be better.

Shelve carries its rows and IDE info as the command argument, so I cast cmd.Argument to ShelveCommand. Options opens with the fromVaultInstance origin. Diff passes forceDialogShow false with the current selection. DiffFromRepExplorer already returns false for a null selection. Blame needs a path, so I pass the first selected file's FullPath when there is one and null otherwise, and I return true. A test should check that each command type reaches its method rather than the default message, and that Blame with no selected files does not throw.